The death controller has fallen out of step with the rest of the mod. The cause-of-death tracking now labels an ordinary, unremarkable hit as a plain body hit, not as no cause at all. The slow-death check still looks for "no cause", so creatures killed by a plain body hit never get the slow death they should. The file also still uses older names for the blood decal depth and for the two stiff-limb postures, so it no longer matches the rest of the project. I want plain body-hit deaths to count as slow again, with no change to how blood stains look or how often each posture happens.

IsSlowCause now treats Cause.None, Limb, Gut, Lung, Throat and Skull as slow. The new cause recorder starts every description at Cause.Body and only switches to Burn, Shock or a part-specific cause when the hit says so. A generic hit therefore arrives as Body, and None is probably never produced any more. The fix is to replace None with Body in that check. Keeping None alongside it is an option, but the posture code and the wound code use the recorder's vocabulary, so I would rather match it exactly than keep a value that is probably dead. Whether anything else still produces None needs a look.

The remaining edits follow renames made elsewhere in the project. Both blood-stain paths build decal.size from size, size and a depth value. That value is now DecalDepth, not decalThickness, and I replace both uses so the two paths stay identical. In the brain-injury posture pick, Decerebrate and Decorticate become Extensor and Flexor. The thresholds stay the same: 0.66 for blunt damage and 0.35 otherwise, with the remainder split at 0.55. So the percentages in the nearby comment still hold, and postureDuration still depends on the posture only through whether it is Fencing. I also add a rollTargetAngle float next to clotTimer. It is probably read and written by the roll code in another part of this partial class, and that code needs checking so the field is set before it is read. Other parts of the controller are changing in the same pass, such as CanCrawl becoming a property and the eye-closing setting being renamed, and those need to compile together with this file.

A test should check that IsSlowCause returns true for Body and for each of the organ causes, and false for Burn and Shock. It should also check that the posture roll gives Fencing below the threshold, Extensor up to threshold plus 0.55 of the remainder, and Flexor above that. Finally, both decal paths should get the same depth in the z component of the size.